Calling DeleteChild(null) on these AUTOSAR element classes is supposed to clear all of the element's children. Today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the later members stay in place. Passing null should remove every child, the way the null checks on each branch suggest. Deleting a specific non-null child must keep working as it does now.

In DeleteChild, every branch tests "objectToBeDeleted == null || <member matches>", clears or forwards to that member, and returns. For a null argument the first branch always matches. ShortNameFragments.DeleteChild(null) runs and the method returns. Every later "== null" test is therefore dead code for null, and the doc comment even says so. The intent behind those null tests is plainly "delete everything", so the unconditional return is the bug. The same pattern appears in several sibling classes, so I am fixing them together.

The smallest fix keeps the existing structure. In each branch except the last, I make the return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch and clears each member. A non-null object still stops at the first member that holds it. I prefer this over adding a separate null block that clears every field: that would duplicate the member list and could drift from the per-branch handling. Each class's final branch needs a look. It probably should still return, so the "not found" exception is not reached for null. Some classes, such as the one where ControlledFidRef has no branch, need checking that this path works. Tests should pin down three things. DeleteChild(null) clears all members. Deleting a single LongName or annotation leaves the others intact. An unknown object still reaches the exception. The doc comments need rewriting to match.